The ESX host test fixture serves only the sample datastore as it is copied from the stubs folder, so VM a's disk holds whatever the sample has. Tests of disk transfer need a disk of realistic size with unpredictable content. Then a transfer that truncates or corrupts the data cannot pass unnoticed.

Right now EsxHostFixture copies the stubs/VimApi folder into its own Folder and starts an EsxHostServer on the inventory. Whatever sits in datastore1/a/a-flat.vmdk in the sample is what ESXTool downloads. The sample's content is fixed and probably small, so a download test could pass even if the tool reads only part of the file or mangles its bytes. I want the fixture to write 2 << 20 bytes, which is 2 MB, of Random data over that file after the copy and before the server starts. The file should be replaced in the fixture's copy, not in the stubs folder. That keeps the repository small and gives each run fresh bytes. The doc comment should state the disk's size and content so test authors know it.

Since the content changes per run, tests must not hard-code the expected bytes. They should compare the downloaded file with the fixture's file, length and content both. That pins down full, byte-exact transfer, including across any chunk boundaries. The write also assumes the datastore1/a folder exists in the sample, which I should confirm.